The gift button never refreshes its waiting gift requests when the player signs in to Facebook. It only updates after a later read or a deleted request. Once sign-in completes, the button should show the signed-in user's pending gifts right away, without any other action.

GiftButton subscribes in Awake to FacebookManager.Instance.OnReadRequests and OnDeleteFinishedRequest, both routed to OnReadRequests, and drops those handlers in its teardown. Nothing ties it to sign-in, so if the player signs in after the button exists, it goes on showing whatever it knew before and the user's requests stay hidden. FacebookManager already raises OnLogin with a bool. Mannequin and FriendManager are being hooked to that same event to reload the outfit and refresh friends, so using it here keeps things consistent and beats polling.

I'll subscribe to OnLogin in Awake, unsubscribe beside the other two, and have the handler call ReadRequests. The handler ignores signedIn, so a failed sign-in also triggers a read. That is probably harmless, but ReadRequests should be checked to make sure it behaves when nobody is signed in. A test should sign in after the button is created and check that the count updates.